Two gameplay bugs need fixing. A monster that was killed and later comes back from the pool stays invisible and can't be hit, and it seems to keep its old turn state. The road tiles also only wrap at one end, so scrolling the other way leaves gaps. Reused monsters should come back fully alive, and the road should wrap at both ends.

In MonsterController, DestroyTurnCount counts dTurn down. When it reaches zero, it deactivates the object and resets only dTurn. It leaves turn, die, and the disabled sprite and coll as they were. The next spawn from the pool is therefore a dead, hidden monster that carries a stale turn count. The comment there already says pooled objects are reset before reuse, so I'll reset turn to setTurn, turn sprite and coll back on and clear die in the same branch. I won't move this reset to spawn time. MapScroller.ScrollUp moves the tile down by 1.5 and wraps it at -14.4 back to 13. That is the same direction the other scroll path already handles, so the opposite direction never wraps. I'll make ScrollUp translate upward and, once y is at or above 13.0, send the tile to -14.4.

Tests should cover several cases. After a kill, waiting out the destroy turns and firing again must give a monster whose renderer and collider are enabled. Re-firing and moving must leave `mark` inactive. A road tile wrapped to 13 by "up" must go to -14.4 on "down". The test name should say that the road wraps at both ends.